Nothing checks that the hero evolution tree window opens for a hero whose class has only one weapon listed in the shipped table, such as a knight. For such a hero the weapon slot should stay hidden, because there is no third-grade weapon to show, and the default weapon image should appear. Without a test, that path can break unnoticed.

The evolution tree window sets up its weapon area from the weapon table. A knight has a single weapon entry, so there is no third-grade weapon to display. The window is expected to keep weaponGo inactive and show weaponDefault. This is an edge case next to the usual multi-weapon path, and a regression there could throw on open or show an empty slot. I want a test that opens the window for one knight and checks both flags.

I follow the existing pattern: a StartTitleTests.Village, GiveHeroes with one "knight_man_1", and Open with a setup callback. The window probably expects its hero list grid to sit under a draggable UIPanel, and it probably needs a list prefab whose image button has a UIButtonMessage. So I build that hierarchy in the callback rather than changing the window code. The test asserts that weaponGo.activeSelf is false and weaponDefault's GameObject is active, which also shows the window opened without throwing. No production code needs to change.